The level editor drifts out of sync with itself. Loading one level over another, or reloading, leaves old notes, lyrics and background nodes on screen. Notes placed before existing ones, or pasted, end up stored out of beat order, so editor playtests can start on the wrong note. Deleting a note or repositioning leaves stale entries behind. Separately, long plays can overrun the score-sample buffer and throw, and on a gamepad the trigger can start a note while the player is out of breath. The editor state, playback and breath rule should all stay consistent.

There are three lists that describe the notes: leveldata holds the chart, allnotes holds the GameObjects, and allnotevals holds the per-note values. Everything that indexes by note position assumes the three line up. Today they often don't. buildNotes only appends, so a second load stacks new objects and values on top of the old ones. repositionNotes appends to allnotevals without clearing it. The delete path removes from leveldata and allnotes but leaves allnotevals one entry too long, with every later value shifted. The lyric and background builders have the same problem. buildAllBGNodes clears bgobjs but never destroys the objects in it. buildAllLyrics never touches alllyrics at all, and enterLyric only records the new object when addtoarray is true. So lyrics rebuilt from loaded data are never tracked. They can't be found for deletion, and they survive the next load.

The fix is that every rebuild starts by destroying whatever its list owns and clearing it. That covers notes, their values, lyrics and background objects. enterLyric should always record the object in alllyrics, whether or not it also appends to the position and text data. I'd rather do this than try to find and destroy children of the holder objects. The lists are what the rest of the code indexes, so keeping them as the single owner is simpler. repositionNotes should clear allnotevals before it refills it, and delete should remove the matching allnotevals entry too.

Ordering is the other half. When a note is placed, the chart entry appears to go into leveldata at its sorted spot, but the object and values are appended to the end. So the lists only agree when the new note happens to be last. I'll look up the note's index in leveldata with IndexOf and insert the object and values at that index. pasteNote appends straight to leveldata, so pasting an earlier note breaks the order. I'll find the first entry whose start beat is greater than the new one, or use the end of the list, and insert all three at that index. Ties go after existing notes, which matches appending when the beat is equal. This ordering is probably what decides which note an editor playtest starts from.

Two gameplay bugs come along with this. scoresamples is a fixed-size array filled by scoresampleindex with no bounds check, so a long enough play throws. I'll double the array with Array.Resize when the index reaches Length. That keeps later reads correct without guessing a maximum. I still need to check that System is imported for Array. In controller mode, the trigger check ignores outofbreath, so holding RT brings a note back right away while the player should be out of breath. I'll add !outofbreath to the condition. I still need to confirm the keyboard and mouse path already has the same guard.

Edge cases: destroying objects in a foreach over the list is fine, because Destroy is deferred and the list is cleared afterwards, not while iterating. IndexOf compares references, and fnoteval is the same array that went into leveldata, so the lookup should be exact.

A test should cover several steps. Place a note, then another before it. Delete one, paste one earlier, and change the spacing. Then check that the editor playtest starts on note 0 each time, with the right start position. It should also check that the saved level's start beats come out sorted. Loading a level, deleting its lyric, reloading, and then loading a different level should leave no lyric or background objects behind. Nothing should throw along the way. For breath, a held trigger should show OUT OF BREATH between notes and recover before the last note.